The attack and strike rankings have no test covering their ordering rules. A ranking should list only units that have joined and actually scored, order them best first, and stop at ten entries. Without a check, a regression in filtering, sort order or the cap could reach players unnoticed. A test pinning this behaviour down is wanted.

The ranking logic in FunctionSets.RankingFunction, reached through GetAttackRanking and GetStrikeRanking, probably filters the saved player units by their release state and score before sorting, but nothing here checks that. I want a test that builds a roster big enough to go past the cap. I will pad UserDataSet.Save.unitData.player to fourteen entries and set every release to 0. Attack scores get a varied pattern so a wrong sort direction shows up. Then I add the edge cases: the last unit has release -1, so it has not joined, and one unit has an attack score of 0.

For attack, I compute the expected list from the rules themselves: joined units with a positive score, sorted descending, first ten. Then I compare the score sequences rather than the objects, so equal scores cannot cause false failures. For strike, the scores are just the indices. The unjoined last unit should drop out, and index 0, with a score of 0, should drop out too. So the top entry is count minus 2, and the length is that count capped at ten. This also assumes strike filters out zero scores the same way attack does, which the real code still needs a check on.